The model service lookups all hardcode the page number 1 and page size 25 when they call the various ALL query builders, and the Hotel lookups do the same. The paging defaults should come from one shared place, so they stay consistent and can be changed once for every model.

Right now both Hotel overloads, the one taking an EntryID and the one with no argument, build their query with Hotel.ALL("", 1, 25) and then pass it to MyCode.Utils.V. The same literal pair also shows up in VerificationPin, EmailReceivedAttachmentType, SparepartAttachmentType, BoreHoleUsage, CustomerAlert and other services. If anyone wants a different default page size, they have to hunt down every copy. I'll point these calls at shared defaults, Utils.PageNumberDefault and Utils.PageSizeDefault, on the MyCode Utils class that already hosts V. Some files will reach them as MyCode.Utils.* and others as Utils.*, depending on their usings. I'm choosing shared constants over changing each ALL signature to use optional parameters, because ALL is called with explicit arguments everywhere and that approach would touch far more code.

The defaults need to keep the values 1 and 25 so that behaviour doesn't change. The EntryID overload still appends "[HM].[EntryID]=" to the ALL output, and its result is unaffected. A test should check that the Hotel() query string matches what ALL("", 1, 25) produces, and that the constants equal 1 and 25.